Two prestige perk bugs need fixing. On devices whose locale uses a comma for decimals, choosing a perk fails or applies the wrong value, because config values like "0.25" are written with a point. Separately, rerolling for a perk different from the previous one can hang forever when the chosen tier holds only that one perk. Perks should apply correctly in every locale, and the draw should always finish.

In PerkUtils.ActivatePerk, every numeric perk value goes through double.Parse or float.Parse with no culture, so the current culture is used. Under a culture with "," as the decimal separator and "." as the group separator, "0.25" either throws or turns into 25, and the income perk no longer reads "+25%". The config always writes invariant-style numbers, so I parse every value with CultureInfo.InvariantCulture. That covers the energy, period and income increases and the diamond, diamond_pack and gold cases, and the doc comment needs updating to say so. I want the fixed format of the data to decide parsing, not the device settings, so I'm not switching to a TryParse fallback.

GetRandomPrestigePerk draws a tier once and then rerolls only within that tier until the perk differs from previousPerk. If that tier contains only the previous perk, the loop never ends. I draw the tier again on each reroll so another tier can come up. For tests: select a perk while CurrentCulture uses a comma decimal and a point group separator, and assert "Income +25%". Then cut perk_tier3 down to only perk_gold_big, pass that perk as previous, and run 100 draws on a task with a timeout. The assertions are that the task finishes and never returns perk_gold_big.